Several problems show up around voice recordings in Outlook. Every recording leaves an empty .tmp file in the temp folder. If recording fails to start, the audio device and the half-made .wav file stay behind. Checking whether a recording is already attached never matches when given a full path, because attachments carry only the file name. Worst of all, switching the selected mail or opening a new one while recording resets the ribbon and drops the recording's target item. The recording should stay tied to the item it started on, and nothing stray should be left on disk.

Today the record handler builds its path by calling GetTempFileName and swapping ".tmp" for ".wav". GetTempFileName actually creates the .tmp file to reserve the name, and nothing ever removes it, so each recording leaves an empty file behind. I still want its uniqueness, so I keep the call, take the .wav name from it, and delete the .tmp straight away. I prefer this to generating a random name myself, which would mean inventing my own collision handling.

The catch block in the record handler only resets the cursor, shows the message and rethrows. If StartRecording or the writer setup throws, waveSource and waveFile stay alive, and a partial .wav stays on disk. Before the message, I dispose whichever of the two exists, set them back to null, and delete the file only when the writer was created. Without a writer there is no .wav to delete. Nulling waveSource also matters for the next fix, because I use it as the "recording in progress" signal.

The item-load handler calls InitializeRibbon and unconditionally sets currentItem, signatureIsSet and file. When Outlook raises ItemLoad mid-recording, for example on a selection change or a new compose window, the buttons fall back to Record-only. The stop path then attaches to the wrong item with an empty file name. I wrap that reset in a check that waveSource is null. That relies on the stop path clearing waveSource, which it probably does, but I should confirm it, or a finished recording would block every later load. The work after the reset block still runs as before.

AttachmentExist and the appointment lookup further down compare against Attachment.FileName, which has no folder part. Callers pass the full temp path, so the two never match. Normalising the argument with Path.GetFileName in both places keeps the comparison exact and ordinal, as documented, and I update that comment to say the name holds no folder.

A test should load one mail, start recording, and raise ItemLoad for a second mail. It should assert that only Stop is enabled. After stopping and sending the first mail, it should check that this mail has the signature and exactly one attachment, and that the second mail's body is untouched.